The scene-building code for the prefabs keeps several copies of the same "make a button that calls this handler on click" helper. Each copy has its own name, such as CityButton, MenuButton or GrowthButton, and some callers write the two steps out inline. All of them do the same thing, but they don't agree on whether they return the button component or its GameObject. We want one helper that every prefab builder uses, so that a fix to how buttons are wired only has to be made once. The hierarchies, names and click handlers the prefabs get must stay exactly as they are.

Scenes is a partial static class split over many files, and each file registers the prefabs for one area of the game. In this file, RegisterMainPrefabs builds the main city UI through a local CityButton helper. It makes a UIButton widget under the parent, adds an EventDelegate for the callback to onClick, and returns the button's gameObject. The menu file has MenuButton and the growth file has GrowthButton, and both return the UIButton itself. The battle file already has a method called Button with that same signature. The login code writes the widget-and-onClick pair out by hand for the "Start" button. So there are four or five copies of one idea.

The duplication isn't a bug yet, but it will drift. The return types already differ between copies. Any future change, such as setting a tween, a sound or a collider, would have to be found and repeated in each one. Since Scenes is one class, a single static helper declared once is visible to every file. The natural home is the shared file that already holds Widget and Make. I'm moving the battle file's Button there rather than inventing a new name. That way the battle file's existing callers keep working, and the other files switch to the same name. Because it is one class, the copy in the battle file has to go, or the compiler reports a duplicate member. Before settling on this I still need to check that no other part of the class declares a Button overload.

The shared helper returns UIButton, not GameObject. I'm picking that shape because most callers either discard the result or want the component, and a caller that needs the object can add .gameObject. The reverse would force a GetComponent call. This file is the one place where that choice matters. CityButton returned a GameObject, and its results go into logic.backBtn, logic.TopRankBtn, logic.m_GmBtn, logic.m_WebActivity, logic.m_WebNotice and logic.m_QQMember. Those fields are GameObject-typed, since they accepted CityButton's result. Each of those assignments now needs .gameObject. That gives the same object as before, because CityButton returned button.gameObject. Calls that ignore the result, such as GoldBtn, PayBtn, PowerBtn, CheckInBtn, BagBtn, BtnSetting and the four task-drawer buttons, just change name.

Some things stay as they are. The PlayHead button is built differently: it takes an AddComponent<UIButton> on an existing object rather than a new widget. I'm leaving it alone, since the helper always makes a fresh child. The btnGM object with UIEvent isn't a click-delegate button either. In the other files the switch is a straight rename, because MenuButton and GrowthButton already returned UIButton, and their .gameObject uses (fightBtn, rankBtn, starBtn) carry over. The login "Start" button can use the helper too, because the inline code did exactly what the helper does.

One small risk is the name Button itself. If some file in the class imports a namespace with a Button type, a bare call could become ambiguous. However, the battle file already calls a method named Button without trouble, so resolution inside the class should favour the method. I still want to confirm that every file compiles.

A test should build each affected prefab and check that the same hierarchy results. Each named button, such as BackBtn, TopRankBtn, WebActivity, dailyTaskbtn, RefreshBtn, LeftBtn and Start, should exist under the same parent with one UIButton. Its onClick list should hold exactly one delegate pointing at the expected handler on the expected target. The GameObject fields on MainUILogic should reference those same children, not null and not the parent. It is also worth checking that the buttons not built through the helper, PlayHead and btnGM, are unchanged.